The console driver for the game cannot replay a run: the rooftops come out different every time, so a transcript that worked once cannot be checked again. A seed should be accepted on the command line, with a fixed default. While a portal call is out, the driver steps frames far faster than the server answers, so waits expire before any reply arrives. There is no way to type a backspace. A misspelled key name ends the whole session instead of printing the usage. Once menu screens stay running while hidden, the screen dump must still leave out the hidden ones. The "ahead" line should list only nearby pickups.

The driver in Main loads the splash scene, steps one frame and then reads commands. Every command advances time with Engine.Step(Frame), a thirtieth of a second, and nothing else. Nothing seeds UnityEngine.Random, so the random rooftops depend on whatever state the random generator starts in. I will take an optional first argument as the seed and fall back to 1 when none is given, so a plain run is repeatable too. int.Parse will throw on a bad seed, but that happens before the loop and is a problem with how the program is launched, not with a command.

The portal trouble comes from the stepping itself. A "wait 5" runs about 150 steps back to back, and that takes almost no wall time. The server answers in real time, so GCManager's request is still pending when the simulated wait is over. I don't want to slow every frame, because the rest of the game runs fine as fast as it can. I will put all frame stepping in one helper that steps and then, only while GCManager.loading is true, sleeps for one frame's worth of milliseconds. Every command that now calls Engine.Step directly will call the helper instead: wait, jump and release, both steps of key and click, send and type. Scene logic stays untouched, and time only matches the clock while a call is actually out.

Showing screens is changing in ContentManager and ContentStack. ChangeTo will switch each screen's camera on or off instead of calling SetActiveRecursively, so the scripts and coroutines on hidden screens keep running. The Scenes builder gives those screens a Camera. That breaks Shown, whose walk up the parents checks only gameObject.active. A hidden store or main menu would now look fully active and end up in the dump. I will make the same walk also treat any ancestor whose camera is disabled as hidden. This follows the rule ContentStack itself will use, camera.enabled. Objects without a camera are not affected.

The smaller fixes. For key, Enum.Parse throws ArgumentException on an unknown name, and the filter only catches IndexOutOfRangeException and FormatException, so the exception escapes Main. I will add ArgumentException to the filter so the usage line prints. Typing is joined from the split words, so a real control character cannot get through. I will read a literal backslash-b as a backspace, which Input.Type can then handle like any other character. The "load" command was never in the usage line, and it jumps to a scene in a way the game cannot. I will drop it so that scripts go through the menus as a player would.

The "ahead" line already counts notes only between the player's x and 20 units beyond it. Pickups, though, are listed for the whole level, including ones left far behind. I will give them the same 20-unit front edge, but start the window 1 unit behind the player. That way a pickup the player is standing on still shows, with a small negative offset.

Tests should check that two runs with the same seed print the same transcript, and that different seeds give different rooftops. They should check that a wait issued while a portal request is pending sees the answer come back. "key Nope" should print the usage and the session should go on. "type ab\b" should leave "a" in the field. After moving from the main menu to the store, only the store's widgets should be listed. A pickup behind the player should not appear in "ahead".